The game tests keep redefining the same small helpers in different test classes. Each has its own ways to find the hero, read the money, touch a zone, interact or click a button. The copies drift apart and make tests noisy. Tests should share one consistent set of steps through the common test base.

This test's cheat-key case looks up the hero with GameObject.FindWithTag("Player") and pulls GameManagerClunky with Object.FindObjectOfType just to read Money. The shared GameTest base already exposes Hero and Game. I am now giving it a Money property alongside Click, Touch and Interact, so the local lookups here become redundant. I'll take Health and Mana from Hero and compare against Money directly. Money re-queries Game on each read, so the before and after values still reflect whatever GameManagerClunky is live after Alpha9 and Host.Step().

The same move touches the other test classes. PickupTests drops its private Money and Touch copies, and SaveSteps its Money, Touch, Interact and Click copies. WorldTest's Find becomes Named. Enemypedia's Kill uses Hero. The base Click defaults to a 0.1 s run, while SaveSteps used 0.5 s, so its callers still need checking. WorldTest keeps its own Click, which selects the button first and then invokes it. The assertions themselves stay as they are: health at 90 and money plus 100 shown in CoinsText.